In the downloader's per-file completion handler, the event-args object passed to onFileComplete is held in a one-letter local, `d`. That name tells the reader nothing. It should have a descriptive name so the progress-reporting code is easier to read and maintain. Behaviour must not change.

When a file finishes downloading, the coroutine logs the url, file and elapsed time. Then, if onFileComplete is set, it builds a DownloadProgressEventArgs in a local named `d`. It fills in totalFileCount from downloadList.Count, doneFileCount as listIndex + 1 (1-based, as the comment explains), url and file. It raises the event and yields. The only problem is the name: `d` sits right beside `url`, `file` and `lastTime`, and it doesn't say that it carries progress data.

I'll rename it to `progress` and change every use within that block. This is purely a name change with no change in logic. The values assigned stay the same, the 1-based count stays the same, and so does the null check before raising the event. Since the variable is local to the block, nothing else needs to change. No new test is needed. Any existing check that doneFileCount equals listIndex + 1 and totalFileCount equals downloadList.Count should still pass.